In the picking job, a type 6 label gets its own display and then also receives the direct frames meant for other label types. When a review station is knocked off, the other labels showing it are switched off using the wrong ThirdAddr. Each label should get exactly one correct command.

The branch for type 6 labels ends with a do-while loop. The check for LempType 8 or 10 that follows is a separate if, not part of the same chain. Because of that, a type 6 label falls through to that check's else branch and gets the direct frames as well, so it is driven twice. Turning the 8/10 check into an else-if closes that path. Types 8 and 10 keep their queued LempLiangData path. Other types keep reaching the final else.

In the loop that switches off the other labels showing a review station (Interval = -3), each message is built from lemp. DdxsqStr already comes from lemp.Jwh, but ThirdAddr is taken from tieme. That sends the tapped label's address to the other labels, so ThirdAddr should come from lemp too. Tests should check three things: a type 6 label gets only its own frames; types 8 and 10 are still queued; and each switch-off message carries the ThirdAddr of the label it targets.